When the preparation step of the software licence key deployment throws, the action stops with the mutex still held and the remote caller is never told it failed. The failure should be logged, the lock freed, and the caller notified.

Right now the action takes `mut` with `WaitOne()` and then, with no protection, calls `base.doAction()`, copies `_list[0]` and `_list[1]` into the options and builds the `LogbookEntry`. Any exception there leaves the method while holding the mutex. That exception could come from the base action, or an out-of-range index if `_list` has fewer than two items. The next caller would probably block on `WaitOne()`. The remote side also gets no failure signal. The later `try` around the parameter work starts too late to cover this.

I'll wrap only this preparation block and declare `logBook` outside it so the rest of the method can still use it. In the catch I log the message and stack trace at ERROR level, release the mutex, and invoke `myRemote` with "DeploySoftwareLicenseKeyFailed" and the `UUID` if it isn't null. Then I return early so nothing downstream runs without a logbook entry. I don't want to move the later `try` up, because that would mix its existing handling with this case. A test should make `doAction` throw and check that the mutex can be acquired again, that the remote gets that one failure message, and that nothing after it runs.